Arcs whose sweep crosses 0 degrees get a wrong bounding box: for an arc starting late in the turn and wrapping past 360, the top, left or bottom extreme points are missed. The computed bounds should include every extreme point the arc actually passes.

The bounds code normalises startangle into [0, 360). The endangle is probably startangle plus the sweep, so it can go past 360. The axis tests for 90, 180 and 270 each require startangle to be below that axis and endangle to be above it. They only consider the first turn. Take an arc from 300 to 460: it passes 450, which is the same point as 90, the topmost point. But startangle < 90 is false, so the top extreme is skipped. The same happens at 180 and 270 for sweeps that wrap far enough.

The comment already assumes one turn is enough, so it has to change too. Normalising endangle is not an option, because it would break the start-below, end-above comparison. The simpler fix is to widen each outer condition so the axis also counts when endangle is past axis + 360, that is 450, 540 or 630. In that case the inner endangle > axis check is trivially true. I still need to check how the 0/360 point is handled, since it lies outside these three tests. A test should pin down an arc such as 300 to 460 and assert that the top extreme is included. It should do the same for wraps reaching past 540 and 630, and confirm that non-wrapping arcs keep their old bounds.